Entity classes such as Caja, Costo, Sucursal and others cannot be sent through data-contract serialization. Their read-only members ID, IDPropertyName and HasOnePropertyID make the serializer reject the type. Every entity should serialize and deserialize cleanly, with those values still available to clients.

Today ID, IDPropertyName and HasOnePropertyID on each entity are get-only instance properties. ID returns the backing key field, such as _iDCaja. The other two return constants: "IDCaja" and true. In this file the name and flag carry [DataMember], and ID probably does too. DataContractSerializer needs a set accessor on every data member, so these get-only members probably make it throw when it builds the contract. The same pattern repeats across many entity files, so the fix has to go into all of them. Some of those files are not in front of me and still need a look.

Dropping [DataMember] would stop the error, but clients would lose the key and metadata on the wire. A setter that writes _iDCaja could clash with IDCaja, which is deserialized on its own. So I add an empty private setter. The serializer is satisfied, the public surface stays read-only, and the getters keep deriving the values. Incoming values for these three members are simply discarded. The static Static* properties stay as they are. A round-trip test should serialize a populated Caja and confirm there is no exception. It should then check that ID equals IDCaja and that IDPropertyName and HasOnePropertyID come back unchanged.